The sawmill production test in ResourceTests depends on however much wood the villagers happened to carry into the sawmill before the storehouse was disabled. That makes the planks check depend on timing. The test should run from a known amount of wood, enough for a batch of planks, so it checks processing alone and behaves the same on every run.

Right now the test selects the storehouse, presses DisableButton, gets a staffed sawmill from Village.StaffedSawmill, presses MaxSpeedButton, and then waits up to 3000 for the planks ResourceSlot at the sawmill's position to be above zero. Whatever wood the sawmill has comes from villagers fetching it in the frames before the storehouse closed. That amount isn't controlled, so the planks condition depends on timing rather than on the processing logic. Fetching is already covered earlier in the file, so this test doesn't need to exercise it again.

I'll select the sawmill and run the console command AddResourceToOccupant Wood 40 before MaxSpeedButton. If I understand the recipe right, that is wood for 20 planks at once. I'm going through the same console path a player would use instead of poking resource slots directly, so the occupant gets its input in the normal way. Any wood already stored only adds to this, so the test should pass whatever was fetched before. I'll add a comment saying why the wood is injected.